The module signature value is hard-coded as a magic number in two places: the write-back check and the track scan that lists module hits. It should come from the shared definition instead, so the two checks cannot drift apart and a change to the signature is made in one place.

Right now two spots compare a 32-bit read against the literal 0x4C594F52. One is the write-back path, which reads the buffer from the HexEdit and only calls RDWRResFile.wrfl with the ID at offset 8 when the buffer starts with the signature. The other is the scan over every 4-byte-aligned offset of a track, which adds a list item for each hit. Duplicated literals like this quietly diverge when one is edited. BASE already exposes File_Head_II, and I take it to be the same signature value, but I still need to confirm that.

I'm using the existing BASE.File_Head_II rather than adding a local constant in this file. A local constant would still sit apart from whatever other code uses BASE. The comparison stays an Int32 equality, so File_Head_II needs an int-compatible type. A test should show that both the write-back and the scan behave exactly as before, finding the same offsets and writing the same modules.